The app always starts in the default language from its settings, even when the device is set to a language the app supports. A Russian or Japanese user has to find the language switch by hand before the UI makes sense to them. On first use, the app should open in the device's language when that language is one the app is configured to support and multi-language mode is on. Otherwise it should fall back to the configured default as it does today. Changing the language later should still work as it does now.

Right now the currentLang getter in AppState sets _currentLang lazily. While it is still MageAppUILang.none, it copies AppSettings.instance.ui.defaultLang and returns that. The device locale is never consulted. The setter broadcasts "MageAppUIViewEvent.LangUI" and raises AppLanguageChanged, and I'm not changing any of that. Only the initial pick changes, and it still happens on first read, so nothing is broadcast for it. That is correct, since no change has happened yet.

I'll read Application.systemLanguage and map it to MageAppUILang with a plain switch in a static helper. SystemLanguage has many values the app doesn't localize. Anything unmapped returns MageAppUILang.none, which I treat as "no opinion". Chinese and ChineseSimplified both go to zh, and ChineseTraditional goes to zhTW. I could try to derive the mapping from enum names, but the names don't line up, for example Ukrainian→uk and Indonesian→id. An explicit table is clearer.

The device language is used only when three things hold: ui.isMultiLang is true, the mapping is not none, and ui.supportedLang[device] is true. I check for none first, so the lookup never sees none. Whether supportedLang has an entry for every mapped language still needs a look, because a missing key could throw. Single-language builds keep defaultLang, whatever the device says.

The test harness Program now honours a GAME_DEVICE_LANGUAGE environment variable by assigning Application.systemLanguage. That lets a test pin several cases. A supported device language like Russian starts in ru. An unsupported or unmapped one falls back to defaultLang. ChineseTraditional gives zhTW. With multi-language off, defaultLang always wins. The doc comment on currentLang needs updating to describe the new starting rule.